The hardware list's "open ticket" menu item and its separator are hidden under the wrong configuration. Other forms each test a different value. Tickets aren't managed in the small-business configuration, so the entry should disappear there, consistently across forms, instead of offering an action that doesn't apply.

Right now this form reads the virtual configuration through LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale. It hides MenuStripHardwareApriChiamata and MenuStripHardwareFiller3 only when the value equals LanleRixSemplice. The sibling hardware, workstation and search forms each gate the same ticket UI on a different member: HD, HelpDesk, Personal, ClienteVirtuale, Flottante and others. So whether tickets show depends on which form the user opens. The configuration that actually lacks ticket management is the small-business one. I'll compare against ConfigurazioneLanleRix.SMALLBUSINESS here, and in every other form that hides ticket menus or disposes the tickets tab, so they all agree. I'm keeping the local comparison rather than adding a shared helper, to keep the edit minimal.

The item and the separator must still be hidden together, so no stray divider is left. The comment above the check still talks about the "simple configuration" and needs a look so it matches the new condition. A test should pin down two cases. Under SMALLBUSINESS both items are hidden. Under any other configuration, including LanleRixSemplice, they are not hidden by this check.